The connection-state enum in the scale API still contains unresolved merge conflict markers from the devices branch, so the project does not build. It needs one clean definition that keeps the existing values and aliases callers already rely on.

Right now the enum holds both sides of the conflict between the markers, which is not valid C#. The power-state enum next to it has the same problem. The two sides are not equivalent. On HEAD, Error is a real member placed after ConnectionFailed and before ReConnecting. On the devices side, Error is only an alias of ConnectionFailed, and ReConnecting sits directly after ConnectionFailed. That means ReConnecting's underlying number differs between the two. The devices side also adds a DEVICE_CONNECTION_FAILED alias.

I am keeping the HEAD layout. That keeps Error distinct, so a switch with both Error and ConnectionFailed cases stays legal, and it keeps ReConnecting's number as HEAD has it. This probably matters if values are stored or sent as integers.

Dropping the devices variant means any code on the devices branch that uses DEVICE_CONNECTION_FAILED, or that treats Error as ConnectionFailed, still needs a look. The power-state enum gets the same treatment. Its two sides differ only in the order of aliases, so that choice is harmless.

A test should pin down three things. Error must not equal ConnectionFailed. The uppercase aliases must equal their camel-case members. ReConnecting must keep its HEAD position.